Companies can be given business units (named units such as individual stores), but the company endpoints do not carry them reliably. The units sent when a company is created through POST to api/prpay22/company/, or changed later through PUT, should be stored and come back unchanged on GET, in the same order. Payroll users rely on these units to organise staff by location, so losing or altering them on a round trip through the API is not acceptable.

The company tests create companies through a CreateCompany helper that sends only a name and EIN. They check the Id prefix, the payroll preference taken from settings, the name, EIN and IsInactive on read-back, and the name and email after a PUT. Nothing sends BusinessUnits or checks it, so there is no test showing that the collection survives being saved and read. Whether the service does this now still needs a look. The storage model, the mapping between the company DTO and the stored document, and the update path that copies incoming fields onto the existing record all need checking. An update that copies scalar fields one at a time could easily leave a collection out.

To keep the create test self-contained I will post a full JObject inline rather than widen CreateCompany, because every other test uses that helper and adding units there would change what those tests send. The inline body also carries a phone number, so the POST is a fuller company. For the update test I will replace BusinessUnits with two entries. That checks that a PUT saves the list, not just that a create keeps it, and that order is preserved.

The assertions should compare the compact JSON of the read-back BusinessUnits to an exact string: one Unit object after create, and Tienda Norte then Tienda Sur after update. This pins down membership, order and the property shape together, and fails if the service adds extra properties or reorders items. The existing 400 "Company Not Found" check on a PUT to an unknown id stays the same.